In the mapping grid, when I start editing an account's destination without typing first, by pressing F2 or clicking the active cell, then type a ledger line and press Enter, the account is mapped to the line I chose in the previous edit. The line I just typed is ignored. Editing that starts with a keystroke behaves correctly. Because of this, accounts quietly end up on the wrong line of the working papers, and nothing on screen shows it. Whatever I type should be what gets mapped, however the edit was started.

The destination cell in the mapping grid uses the editor in the Chiffrier editors namespace. Its `SetEditValue` only sets `editor.Text` from the incoming value, and shows empty text when the value is not a string. The editor control is probably shared by every destination cell, so anything left on it carries over to the next edit. `SelectedItem` is one such thing: it still holds the ledger picked in the last edit. When the edit commits, the selected item probably wins over the typed text, so the old line gets mapped again. An edit started by a keystroke probably avoids this because the typed character goes through a path that drops the selection. F2 and a click on the active cell do not take that path.

I will clear `editor.SelectedItem` at the top of `SetEditValue`, before setting the text. Every edit passes through that method however it starts, so this fixes F2, click and keystroke alike. I considered clearing the selection when an edit ends, or changing the commit logic to prefer the text. Clearing at the end leaves the stale state in place if an edit is cancelled or ends some other way. Changing the commit logic could break the case where the user really does pick from the list. The empty-text fallback for non-string values stays as it is.

The test builds a two-account trial balance file, imports it with `SimpleComptable`, and hosts a `MappingEditor` in a form. It edits row 3, column 4 by starting with a key press, then row 4 by starting with F2, commits each with Enter, and asserts that the mapped `NoLigne` values are "100100" and "120100". That order is what pins down the bug: the second edit starts without a keystroke right after a different line was chosen. The test reuses the reflection `Raise` helper from `DetailsTests`, so that helper has to become internal.